The pulser's trigger source can't be read or set as an indexed choice. There is no property role mapping that exposes its current index, the maximum index, or the list of value names, so a UI combo box can't show or select the trigger source the way it does for damping or filters. Trigger source needs to be selectable like the other indexed pulser settings, with the option order matching what the simulator reports.

Right now the setting-to-property mapping covers "TriggerSource" only through its direct role and its supported flags. In the reverse lookup, "TriggerSourceInternalSupported" maps to slot 0 and "TriggerSourceSlaveSupported" to slot 2. Other settings such as "TriggerImpedance" have a name branch in the role switch, but trigger source has no branch that produces INDEX, INDEXMAX or INDEXVALUES property names. A combo box bound to trigger source therefore has nothing to read. I'll add a separate "PulserTriggerSource" setting name that returns "PulserTriggerSourceIndex", "PulserTriggerSourceIndexMax" and "PulserTriggerSourceValueNames" for those three roles, and an empty string for any other role. The reverse mapping gets the matching cases. I'm keeping it apart from the existing "TriggerSource" entry rather than adding index roles under that name. That way the direct and supported-flag lookups keep working exactly as they do now.

The value-name order matters. The simulator now lists "Internal" first, then "External", then "Aux" when slave is supported. That agrees with Internal at slot 0 and Slave at slot 2, so index 0 means Internal. The second slot being External is probably right, but the code doesn't confirm it and it needs a check. A test should cover a round trip through both lookups for each role. It should also check that an unmapped role returns an empty string, and that the trigger source combo box reads its value from the pulser's TriggerSource.